The item menu mishandles several uses. A present can be chosen for a member, but it never runs the trust adjustment that other code keys on, so the trust shown on the status page does not move. Items that can be used several times at once never offer the Single / All choice, so a stack has to be used one copy at a time. After the last copy is used, the notice does not close back onto the item list. We want presents to raise trust, stacks to support "use all", and the menu to return cleanly once the item runs out.

Today menu_item_use_set picks the target mode from the item's flags, then always sets max_use_flg to 0 and always ORs 128 into mnuFlg. That has two results. The Single / All toggle is never offered for any item. A present, effect 70, is treated like any other item used on the party, even though menu_ctrl's effect-70 branch describes opening the step-counter adjustment (the selEqu/genCnt animation) for the chosen member. I still need to check how menu_ctrl picks up a present under its own bit. My plan is to set mnuFlg bit 268435456 for effect 70 and 128 for everything else, and to document that in the file header and in the summary of menu_item_use_set.

For "use all" I set max_use_flg to 1 only for the effects whose result menu_ctrl repeats: 15 and below, 17 through 21, 66 through 69, 71, 74 and 75. A flag that allows "use all" for every item would be simpler, but it would offer the toggle for effects that menu_ctrl does not repeat. Effect 70 is left out because a present runs its own adjustment.

Other things have to change along with this. The trust adjustment writes to scr_hensu at 47 + chr - 1. The trust the status page reads sits at 39 + chr - 1, so that index has to move. In key_ctrl, closing the notice for the last copy of an item used from the menu should answer menu_ctrl's used-up wait, the same way tapping the notice does. Submenus also lose UP because bit 1 is remapped to back, so menu_exec has to give it back to them through joyNowTrg. One test should give member 2 a present and check the trust value. It should then use three copies of an item with "use all", look for the "Max MP increased by 15." notice, and check that confirming it clears bit 128. A second test should check that UP selects Yes in a submenu's yes / no prompt.